When a multi-code barcode is scanned, products marked deprecated still appear in the list of matches. A deprecated product should not be offered at checkout from a multi-code group, just as it would not be offered as a single product. This should hold whether the shared code or a member product's own barcode is scanned.

Right now, when the input code is a key in multiProductMap and its list is non-empty, I resolve each barcode through pool.GetProduct. I drop only the nulls, and if anything is left I return a FindProTaskResult of the group. The deprecated flag is never checked, so a deprecated product in a group shows up among the choices. The fix is to filter on !product.deprecated alongside the null check. If that empties the group, the existing fall-through to the single code still applies, so I don't need a separate branch. I'll update the comment to say so.

The pool's FindProByCode has the same gap. There, the directly matched product is inserted at the front unconditionally, and that product could itself be deprecated or null. So I'll filter the group the same way and insert the matched product only when it exists and isn't deprecated. The test should mark Chips deprecated and scan the shared code through FindProByCodeTask, expecting only 可乐. It should also scan Cola's own barcode through the pool, where the group lists Chips, and expect only 可乐 there too.